The detailed bill view's setup method is misspelled "LoadWidow". The ledger form uses LoadWindow, so callers and tests have to remember two spellings for the same step. It should be spelled LoadWindow like its sibling, so the API reads consistently and the typo stops spreading.

Right now frmDetailedBillView exposes LoadWidow(string, int, DateTime, DateTime). All it does is store Report, LId, From and To; the query runs later, in frmDetailedBillView_Load. The ledger form already calls its equivalent LoadWindow, and the tests in this file call both spellings side by side. A rename is the honest fix. Adding a correctly spelled alias that forwards to the old name would leave two entry points and keep the typo alive, and the only callers I know of are the launcher that opens the form after the dialog and these tests. The XML doc comment on the parameter fields mentions the old name, so it has to change too. The rest of the project probably needs a search for any remaining LoadWidow references.

While I'm in the load handler, I'm also renaming the local `a` to objAccount. The Convert.ToInt32 and Convert.ToDateTime calls are redundant because LId is already an int and From/To are already DateTimes, so I'm dropping them; that changes nothing the handler does. The tests don't need new assertions. They should keep checking that both forms, loaded with the same ledger 104 and date range, produce the same statement, now through the single LoadWindow name. If they compile and pass, the rename is complete.